Redo is broken after an undo on proxy business objects such as DownloadData. Each undo swaps the current and recorded property values, but the swapped value never reaches the undo operation. Replaying the same entry cannot restore the undone change. Undo entries should serve as their own redo.

In the IUndo.Undo implementation of DownloadData, each PropertyId case (for example DownloadData_LastDownloadRecipeData1) reads the recorded value into origValue. It installs that value on the field, updates the cache, and then puts the previous value back into origValue. The default path also routes through OnCustomUndo. But origValue is only a local. The existing comment says outright that the caller does not see it. The operation's property item, up, keeps the old recorded value. So a second undo, which would be the redo, reapplies the same state instead of toggling back.

The simplest fix is to assign up.Value = origValue once, after the switch. That covers every case, including the OnCustomUndo default, without touching each branch. I also update the stale comment. The same swap-without-write-back pattern sits in many sibling business objects, so each of them needs the same single write-back after its switch, whatever its local is named. A test should undo and then undo again on one operation and check that the property returns to its post-change value, for a reference-typed property as well as a custom-undo one.